The cache manager module no longer lives under the FCLib qualifier, so this care-progress row control's references to it by its old fully qualified name no longer resolve. It needs to build again and keep reading the family-sharing service flag from the same place as the rest of the project.

This row control reads `利用者状況提供サービスフラグ` from `m初期値情報` in two places, each through the old `FCLib.mCashManager` path. `SelectedChanged` uses it so that a checked `chk情報公開` gets the family-sharing colour only when the flag is on. The setup routine uses it to decide whether `chk情報公開` is visible at all. The module is being moved out from under `FCLib`. The companion edits switch `Imports FCLib.mCashManager` to `Imports mCashManager` and drop `Me.` prefixes in favour of the bare module name. So the qualified path here probably stops compiling.

I'll refer to it as plain `mCashManager`, the same way other call sites already do. That is better than re-qualifying it with some new namespace path, which would tie the control to the module's location again. Both uses have to change together. The comment says the visibility and the colour rule check the same flag, and they must keep reading the same source.

The behaviour should stay the same. A test should pin down three things. The checkbox is visible exactly when the flag is on. An entry that is not selected and is checked gets `BackColor経過記録_ご家族へ公開` only when the flag is on. Otherwise it gets the RGB 235,235,235 grey.